After a "more games" item plays its appear animation, its scale is not (1, 1, 1): the tween brings x and y to 1 but flattens z to 0. Both animation paths should finish at full scale on every axis, as the starting (0.5, 0.5, 1) scale implies.

Both animation methods in MoreGameItem set localScale to (0.5, 0.5, 1) and then call transform.DOScale(Vector2.one, 0.3f). DOScale takes a Vector3 target, so Vector2.one is implicitly widened to (1, 1, 0), and the z scale tweens from 1 down to 0. Nothing looks wrong on a flat canvas, which is why a check on localScale.x alone misses it. The fix is to pass Vector3.one in both places. I could instead restore z after the tween finishes, but that adds a callback for nothing. A uniform float overload might also work, but Vector3.one states the target exactly. SetUpdate(true) stays, so the tween still runs when timeScale is 0.

ButtonControl has the same problem: it stores _normalScale and _pressScale as Vector2, which drops z whenever those values are written back. Those fields need to become Vector3 as well. The test should compare the whole localScale to Vector3.one, together with the color, instead of only its x component.